When a player hides in his box while riding a conveyor belt and gets carried off the end, he should land still hidden in the box with interactions and inventory staying off. Coming out of the box afterwards should turn them back on. This case has no test today.

The tests already set up a level, a belt and an entry onto it. They observe broadcast messages through Heard and drive input through Host. What nobody checks is the order of events when the box is used mid-ride. The fall off the belt raises OnObjectFallenFromConveyorBelt. If that path turns interactions and inventory back on by itself, a hidden player would be exposed to actions he should not have. I want a regression test that pins this down before anyone touches the belt or hide logic.

The test enters the belt and presses Return, then uses Inv_Box after half a second and waits two more seconds. It asserts the final position of (640, 480). It checks that IsHiddenInBox is true and that GetHiddenMode is Box. The only message heard should be the fall event. Using Inv_Box again should then add OnEnableInteractions and OnEnableInventory, in that order. The timings and position are my reading of the belt speed and probably need confirming against the level layout. No production code changes with this test.